When a new record is opened with a laboratory already filled in, for example from the user's default values or copied from another record, the address lookup offers nothing. It should list that laboratory's addresses straight away, the way it already does for saved records.

Right now the address lookup starts with the always-false condition " 1=0 " and switches to "LaboratoryId = @LaboratoryId" only when `Record is { Id: > 0 }`, so only for a saved record. A new record that already carries a laboratory, because it was defaulted or copied, stays stuck on the empty condition until the user picks a laboratory again. The filter actually depends on the laboratory, not on whether the record is saved. So I check `LaboratoryId: > 0` and pass `Record.LaboratoryId` as the parameter. A saved record always has its laboratory, so it still behaves as before.

A record with no laboratory, or a zero one, still gets " 1=0 ". The lookup used for the address records form has the same guard and needs the same fix. A test should open a new record with a preset laboratory and check that the address lookup's condition and parameter are limited to that laboratory.